While an address or package card is open, focus keeps jumping back to its first field whenever the component's parameters update, which interrupts typing. Focus should move only when the card first opens. Also, after toggling "use parent to-address", the add-address button's enabled state does not reflect whether the new address is valid.

Expand sets _showCardHeader, _showCardBody and _showCardFooter to true, then sets _shouldSetFocus to true unconditionally. Expand probably runs again on each parameter update while the card is already open, so the flag is raised again and focus jumps back to the first field in the middle of editing. I could track a separate "already focused" field. It is simpler to make the flag depend on the state before the change: OR in !_showCardBody before _showCardBody is set. That raises the flag only on the closed-to-open transition and does not clear a request that is still pending. The ShipmentPackageAttributes card and the PackageCreate card both use the same Expand pattern, so they get the same one-line fix.

In UseParentToAddressCheckBoxChanged I rebuild ToShippingAddress and create a new EditContext, but _addAddressButtonDisabled is left as it was. So I make the handler async, await ValidateAsync at the end, and set the flag from the result. A test should confirm that a second Expand while open does not set focus again, and that toggling the checkbox updates the button state.